The semaphore-polling loop has two problems. First, the idle-logout check walks `Application.OpenForms` from a background poll. When a form opens or closes at the same moment, the walk throws, and the whole poll falls into the generic failure path. Second, after a connection failure, the rebuilt command gets a hard 1-second timeout instead of the configured `iCommTimeout`. That makes reconnection fail easily on a slow server. Both should behave predictably.

Once the idle time exceeds `CzasWylogowaniaRecepcjonistyWSekundach`, the loop iterates `Application.OpenForms`. It looks for a non-MDI modal form and sets `bCzasUplynal` so the logout is skipped. That collection can change while it is being enumerated, for example when a dialog opens or closes, and the enumeration then throws `InvalidOperationException`. That exception probably lands in the outer `catch (Exception)`. There it is treated as a lost SQL connection: `m_bWystapilBrakPolaczenia` is set, the brak-połączenia event fires, and the connection is rebuilt, even though the database is fine. I'll catch `InvalidOperationException` around just the loop. I'll set `bCzasUplynal = true` there, which is the conservative choice: if I can't tell whether a modal form is open, I don't log the receptionist out on this tick. A later tick can try again. I'm deliberately not catching broader exception types, because real failures should still take their normal path.

In the rebuild branch, `cmd.CommandTimeout` is set to 1, and the comment says so. One second is tight for a fresh command, especially with the known transient "Login failed" issue. I'll use `iCommTimeout` so the retry behaves like the normal command, and I'll update the comment to match. For tests, I'd pin two things: a collection-modified exception during the forms check must not raise the connection-lost event and must suppress logout; the rebuilt command must carry `iCommTimeout`.